The employer-edit form no longer builds, or it saves the "Nummering SelnoDor" setting from the wrong checkbox, after the LogiSal-to-SelnoDor renaming. Saving should again store that setting from the numbering checkbox on the form, so the stored employer settings stay correct.

In frmWgMut the settings string uit40 is built one character per option with BoolNaarCijfer. In the branch for licence-holding numbering, the third flag reads ChkNmSelnoDor.Checked. The namespace rename from LogiSal to SelnoDor probably also rewrote this identifier. The checkbox on the form is still called ChkNmLogiSal, so ChkNmSelnoDor probably does not exist, and the project fails to build at this line. I will check the designer file to confirm this. The fix points the line back at ChkNmLogiSal.

I could instead rename the control itself to ChkNmSelnoDor. That would mean editing the designer and any code that sets the checkbox when the form loads WG(40), which is more churn for a cosmetic gain. The flag's slot in uit40 must not move: it stays between ChkNLHrest and ChkCheckRest, or every later position shifts. A test should toggle this checkbox, save, and check that only the matching character in WG(40) flips between 0 and 1. Reopening the form should then show the same state.